Two methods in this documents code, the one that loads a purchase order by Id and the Revert handler, use short, cryptic local names: `oc` for the SQL connection, `rss` and `dss` for the data adapters, and `r1` for the loop row. A reader cannot tell which adapter fills the header and which fills the detail lines without reading the SQL. The rest of the code uses descriptive, capitalised local names (`Command`, `Sql`, `Order`). These locals should get clear names that match that style. How either method behaves must not change.

Both methods follow the same pattern. They declare a nullable `SqlConnection` set to null before a try block, assign it from `ConnectionString.GetConnection()` inside, and hand it to `ConnectionString.CloseConnection` in the finally. In the load method the connection is called `oc`. A `SqlDataAdapter` named `rss` fills the header query (`ONEX.OHEAD` with the online name from `ONEX.GETONLINENAME`) into table "T". After `Command.CommandText` is replaced, a second adapter named `dss` fills the detail rows into a new `DataSet`, which become `Order.T`. A loop variable `r1` then walks those rows. For every row whose `ISBATCH` is "Y" it clears `BATCHNO` and `BATCHNAME` and sets `Order.IsBatch`. The Revert handler uses the same `oc` name for the connection that runs `ONEX.OLPOREVERSE`.

Nothing here is broken. The names just say nothing. `oc`, `rss` and `dss` look like leftover abbreviations, and `r1` hides the fact that these are detail lines. I'll rename the connection to `Connection` in both methods, the adapters to `HeadAdapter` and `DetailAdapter`, and the loop row to `DetailRow`. That matches the PascalCase locals the file already uses, such as `Command`, `Sql`, `DS` and `Delete`. I'm keeping the renames to these two methods rather than sweeping the whole file. That keeps the change easy to review as behaviour-neutral. Other terse names like `h` and `DS` stay as they are for now.

C# has some rules that matter for a rename like this. A local cannot share a name with another local or parameter in an enclosing or overlapping scope, so I need to check the load method for any existing `Connection`, `DetailRow`, `HeadAdapter` or `DetailAdapter` variables. A local named `Connection` would also shadow a field or property with that name in the class, and I still need to check whether one exists. If it does, code in these methods that meant the member would quietly bind to the local, although the compiler would usually catch a type mismatch. `ConnectionString` is a separate identifier and is not affected. The finally blocks have to use the new name too. Otherwise they would fail to compile, or worse, close something else.

Every use of each variable has to change with it. That covers the declaration, the assignment, the `SqlCommand` constructor argument, the adapter's `Fill` call, each indexer on the row, and the `CloseConnection` call. The SQL text, the parameter names, the table name "T", the exception messages and the batch-clearing logic all stay exactly as they are. Nothing outside these methods refers to the locals, so no other file should need to change.

Since behaviour is meant to be identical, the main check is that the project builds without new warnings. A regression test should confirm that loading an order by Id still fills `Order.T` from the detail query and still throws "No item(s) in this Purchase Order !" when there are no rows. It should also check that batch rows still come back with `BATCHNO` 0, an empty `BATCHNAME` and `Order.IsBatch` set. For Revert, the test should confirm that the procedure still runs and that the connection is released in the finally on both success and failure.